XmlNodeAdopter has a public CreateOrUpdateSingleNode method that sets a child element's text and adds the child if it is missing. Callers are moving to a different way of doing this, so the wrapper should go and the class's public surface should shrink. The comment on the ToRelativePath helper should also read as proper documentation.

CreateOrUpdateSingleNode wraps the result of the static CreateOrUpdateElement(m_xmlNode, strName, strInnerText) in a new XmlNodeAdopter. It is a thin public convenience over a helper, and it is one more entry point to keep in step. I am dropping it from the public surface rather than renaming or marking it obsolete, because callers probably have another path to the same behaviour. I still need to check whether CreateOrUpdateElement has other users inside the class. Every caller of CreateOrUpdateSingleNode elsewhere in the project has to change at the same time, or the build breaks. I'll search for the name before removing it.

While I'm here, I'm turning the plain // comment on ToRelativePath into a /// summary, so it matches the doc style used on the other members. Its behaviour stays the same: a path starting with "/" gets a leading "." and any other path is returned unchanged. A test should still confirm that "/A/B" maps to "./A/B" and that "A/B" is left alone.